Player preferences in the console build live only in memory, so every restart loses them: the chosen aim setting, the music volume and the unlocked level all reset. A player who plays through, quits and comes back starts over. Preferences should be saved to a file, kept between runs and read back at startup. The test harness should be able to give one test its own file so that a restart can be checked without touching other tests. Separately, the purchase test should stop spelling out the weapon product id by hand.

Today Play.Fresh restores the statics from a snapshot, resets EngineHost, swaps in a fresh log writer and seeds PlayerPrefs from the tuples it is given. Program resets the host and runs the shell, but nothing ties PlayerPrefs to storage. Anything the game writes through SetInt or similar vanishes when the process ends. I plan to give PlayerPrefs a way to be bound to a file, KeepIn, and have Program call it with "PlayerPrefs.txt". How KeepIn loads and writes the file still needs care in the PlayerPrefs code itself.

For tests I overload Fresh with a leading prefsFile argument and make the old signature forward null, so existing callers keep working. KeepIn runs after the statics are reset and before the seed prefs are applied. That order means the seeds land on top of whatever the file holds. Passing null leaves prefs purely in memory, so tests that share no file cannot leak into each other. Each test that uses a file gets a GUID-named one in the temp directory and deletes it in a finally block.

The new test plays one session: it picks Aim1, drags the music knob and beats a level until the Level pref is 2. It then calls Fresh on the same file with no seeds and checks that the volume is 0.25, Aim1 is still selected, Survival and Level2 show and Level3 does not. In the purchase test I use ShopManager.WeaponSlotIII.Id in place of the literal product string, which probably needs that id to be public.